Several unrelated numbers in the capture overlay are tied to the layout constants `ChromeRadius` and `MenuInsetInside`. Because of this, tuning the chrome corner radius or the menu inset would also change other things: the size of the selection handles, the red of the GIF recording badge, the handle hit-test box, the product-split margin, the toolbar orientation threshold and the repaint padding while drawing. These values should stay exactly as they are today, but they should no longer follow those two constants. The chrome and menu styling can then be adjusted on its own without side effects elsewhere.

Right now `ChromeRadius` appears in places that have nothing to do with a corner radius. It sets the width and height of each selection handle rectangle. It is the green and blue channels of the recording badge's `Color.FromArgb(230, 40, …)`. It is the fallback orientation threshold when the selection has no height. It is also the inflate padding in the drawing preview's dirty-rect invalidation. `MenuInsetInside` has the same problem. It is the offset in `HitTestHandle`'s 20×20 box, the margin passed to `RunSplitHandoff` and `RunSplitFromFile`, and the `count > …` orientation test. These uses probably borrowed the constants only because their values happened to match. The handle rectangle already hard-codes the offset 6 next to a size taken from `ChromeRadius`, which shows the link is coincidental.

I will replace each of these uses with a literal: 12 where `ChromeRadius` stood and 10 where `MenuInsetInside` stood. I am assuming those are the constants' current values, and I need to confirm that before editing, because preserving behaviour is the whole point. I considered adding new, better-named constants for each use instead. But there are many one-off uses, such as a colour channel or a hit-test half-width, and each would need its own name. Literals at the point of use read more honestly here. Real uses of the two constants for chrome and menu geometry keep the named constants.

The hit-test offset of 10 pairs with a 20-pixel box, so the box stays centred on the handle. That pairing should now be visible directly in the code. Toolbar layout and the drawing invalidation live in other parts of the code and need the same treatment. After that, I will check that no remaining reference to either constant is outside chrome or menu geometry. A test should fix the handle rectangle size, the handle hit-test bounds around a handle point, and the badge colour. It should then show that changing `ChromeRadius` or `MenuInsetInside` leaves all three unchanged.